Several test classes reach into private static "next time" gates, such as GroundlessGhost's `_nextRefresh` and Groundless's `_nextCleanup`, to reopen them. Each test's host restarts time at 0, and a gate still holding an earlier test's time stays shut. The gimmicks should cope with this themselves, so the tests can drop the workaround.

Right now the GroundlessTests constructor uses reflection to set `GroundlessGhost._nextRefresh` and `Groundless._nextCleanup` back to 0f before every test. That is the only reason the file imports System.Reflection. The underlying problem is that these static time gates outlive a test. When the next host starts its clock at 0, the stored time sits in the future and the ghost refresh and cleanup never fire. Patching private fields by name is brittle. A rename turns the `GetField(...)!` lookup into a null-reference failure in every test, and it hides the fact that a real restart would hit the same stuck gate.

I'm treating the gates as now opening on their own when time goes backwards, so the constructor and the reflection import can go. I still need to check that GroundlessGhost and Groundless actually do this before dropping the reset. The same cleanup applies to the other test classes. In RootsGloomCitadelTests the whole `_next...` sweep goes. In AlpineTests and MesaCrumbleTests the `_next...` entries go. Resets that are not `_next...` gates stay, such as `_blockedJumpUntil`, `_lastContact`, `_searchedSound` and `_slipSounds`.

A test should pin down that a later test, starting from time 0 after an earlier one advanced the clock, still sees the ghost refresh and the cleanup run.